The test helper that opens a dialog, runs a step against it and collects the message boxes it raises does not work under Mono. When the step itself pops up a message box, for example a "配置成功" confirmation after clicking save, nothing closes it, so the test hangs or loses the message. The helper needs to close and record those boxes under Mono too, so the new parameter and barcode window tests can pass.

The helper drives everything from one WinForms timer every 50 ms. On each tick it first looks for a visible MessageBoxForm, records its text and closes it. Otherwise it finds the visible dialog of type T, sets bDone and runs the step, which ends with closing the dialog. That works only if the timer's Tick can re-enter. The step often clicks a button that shows a modal message box, and that box runs a nested message loop while still inside the same Tick handler. Mono does not fire that timer's Tick again while the handler is still running, so nobody closes the box and the step never returns.

I'll split the work across two timers with the same 50 ms interval: boxTimer only closes and records message boxes, and stepTimer only finds the dialog and runs the step once, guarded by bDone. A box opened inside stepTimer's handler is then closed by boxTimer's tick, which is a separate timer and does fire. Because each handler now has a single job, the early return after closing a box is no longer needed. Both timers start before open() and are disposed by their using blocks. The tests to write are ones whose step produces a message box, such as the Electricity save buttons, and they should assert that the messages list holds exactly the expected text.